The update checker still uses the old ProdLib names for its data folder, version string and dataset location, while the rest of the client now goes by SolriTia. The checker should save the downloaded version info in the SolriTia public data folder and report the SolriTia version. It should also fetch the dataset to the same SolriTia dataset path the client windows read. That way updates land where the application actually looks for them.

Right now the checker builds its save path from Helpers.GetPublicProdlibDataFolderPath and gives FileDownloader the string from ProdLibVersion.GetVersionString. It checks and refreshes the dataset at Helpers.GetProdLibDatasetPath, and it calls Helpers.GetDatabaseFile with "ProdLib" as the first argument. The supplier window code now opens its dataset through Helpers.GetSolriTiaDatasetPath. If the checker keeps using the ProdLib helpers, it probably writes somewhere the client no longer reads, or it stops compiling once those helpers go away. So I'll switch each call to its SolriTia counterpart: GetPublicSolritiaDataFolderPath, SolriTiaVersion, GetSolriTiaDatasetPath, and "SolriTia" as the first GetDatabaseFile argument. I'll confirm those helpers exist with the meanings their names suggest.

I'm deliberately not renaming everything. The server keys "prodlib" and "prodlibx86" name folders on the update server, so changing them would break the versioninfo.xml URL. The second GetDatabaseFile argument also stays "ProdLib". Its role is unclear, and it may name something remote. One edge case: because the existence check now looks at the new path, a machine with a dataset only at the old location takes the "missing" branch and downloads fresh. That seems acceptable. A test should pin down the new save path and version string, the dataset written to GetSolriTiaDatasetPath, and unchanged server URLs for both 64-bit and 32-bit systems.